In ColorfulLights, the flag that tracks whether the colour scan found a match is named `ano`, which says nothing about its purpose. It should be renamed to say plainly that it records a found match, so the search loop is easier to read and maintain. Behaviour must stay exactly the same.

The method builds `curCol` from r, g, b and a, then scans 300x300 pixels for an exact colour match. On the first hit it computes x and y, builds `v1`, calls `updatePosition(v1)`, sets the boolean and breaks out of the inner loop. The outer loop checks the same boolean to break as well. If nothing matches, the marker stays where it is. The flag is called `ano`, an unclear name, and a reader has to trace both loops to see that it means "a match was found and the outer loop should stop too."

I am only renaming it to `found`: at the declaration, where it is set after `updatePosition`, and in the outer-loop check. Restructuring, for example pulling the search into a helper that returns early, would remove the need for the flag. That is a larger change, so I am leaving it for another time. The variable is local to this method, so nothing else refers to it. Behaviour is unchanged, so no new test is needed. A check that the marker moves to the first match, and stays put when there is no match, would still cover it.